The property-window wrapper and dialog code uses inconsistent or misspelled local and field names, such as value_Trim, temp, IsChange, objectVieW and GetStatisOrder. They make the setters harder to read and compare. The names should be clear and consistent, with no change in behaviour.

The page_custom_class setter trims the incoming value into a local named value_Trim. It compares that with the stored value, and only when they differ does it run CheckStringField, store the trimmed value and call FireChangePagePropertyEvent. The control_custom_class setter in the sibling wrapper does the same thing but calls its local temp. The name value_Trim mixes casing styles and reads like a method name rather than the result it holds. I want one descriptive name, trimmedValue, in both setters so they read the same. The boolean setters get the same treatment, with IsChange becoming changed.

This is a rename only. The order stays trim, compare, check, assign, fire, so a whitespace-only change still raises no event and a null value still throws from Trim. The dialog fixes (GetStaticOrder, objectView, objectValuesChanged) need every reference updated, including the doc comment that names GetStatisOrder. Existing tests should still pass unchanged.